The atlas preview path in NarrowChimneys hard-codes the atlas dimension as 256 when it picks up the built albedo and normal maps. If the atlas builder's size ever differs, texture reads and logging go out of step with the real data. The size should come from a single source of truth.

Right now, after MasonryAtlas.Build produces PreviewAtlas, the code assigns albedo and normal from it and sets size to the literal 256. The nearby comment says texture reads take size×size×4 bytes, which is 262144 at 256. Nothing ties that literal to what the builder actually allocates. If the atlas dimension changes, the reader either over-reads or truncates the buffers. I'm reading size from MasonryAtlas.Size instead, which probably already holds the builder's dimension. That needs a look to confirm it is the same value Build uses for its buffers.

I'm not deriving size from the array length, for example sqrt(length/4). That would hide a mismatch rather than surface it. The comment still quotes 256 and 262144, so I'll check that those figures stay true. A test should assert that PreviewAtlas.Albedo.Length and Normal.Length equal MasonryAtlas.Size squared times 4.